In the quiz question builder, the two word lists are named in a way that contradicts what they hold. The list named for "known" words actually collects words the player has not learned yet, and the list named "all" only holds words already marked known. A comment has to warn readers about the mismatch, and it makes the preference for practising unfamiliar words easy to misread or break. The lists should carry names that say what they contain, with the comments matching. Quiz behaviour must not change at all: the same words are preferred, in the same order.

Right now the method clears `isCorrect` on every button, then walks the player's word data for the subcategory. Each `WordData` with `isKnown` false goes into `knowList`, and every other entry goes into `allList`. The question is taken at random from `knowList` while it still has entries. Wrong answers follow the same order: `knowList` first, then `allList`, and after that the database, going by the existing comment. Each pick is removed from its list, and a draw repeats while the pick is already in `usedList`. If a list empties partway through a draw, `flag` goes false, the loop breaks, and `i--` retries the same slot from the next source.

The names say the opposite of what the lists hold. `knowList` holds exactly the words that are not known, and `allList` is not "all": it gets only the words that fail the `!w.isKnown` test, so it holds the known ones. The comment's first sentence exists only to explain this gap. Anyone reading `if (knowList.Count != 0)` will think known words are preferred, which is backwards from the intent of practising unfamiliar words first.

I'll rename `knowList` to `unknownList` and `allList` to `knownList`, and reword the two comments that refer to them so they describe the same lists under the new names. I considered leaving the names and expanding the comments, or merging everything into one list sorted by `isKnown`. More comments leave every use site still misleading. Restructuring would risk changing the draw order and the retry logic around `flag` and `i--`, which this task must keep intact. A plain rename carries no behavioural risk: every condition, `random.Next` call and `RemoveAt` stays the same, only on a clearer name. Other files are getting similar cleanups, such as the secret-word loader, whose list gathers known words and so should also be called `knownList`. I'll keep the naming consistent across them.

Edge cases stay as they are. When there are no unknown words, the question comes from the else branch, which I'm not touching. When both lists run dry during wrong-answer selection, the fallback still applies. Duplicate checks against `usedList` and the `flag` handling are unchanged. I need to rename every remaining reference to `knowList` and `allList` in the method, including any past the wrong-answer loop. The compiler will flag any I miss, since the old names will no longer exist.

A test should fix the behaviour so the rename is provably neutral. With a seeded `Random` and a player who has some words marked known and some not, the question should come from the unknown set. Wrong answers should use up the unknown words before any known word appears, and no answer should repeat one already in `usedList`. The same seed should give the same question and answers before and after the rename.